Several replacement runs go wrong in the async worker. Backups include unselected files that sit after the first selected one. A block with no selected file throws. Choosing Ignore after a failed backup still leaves undo offered. A run that dies with an error is not reported as cancelled. Entries and the cancelled state carry over into the next run. Targets on UNC shares throw. A target deleted since the scan is not handled. Each run should reflect only the user's selection and its own outcome, so that undo, analytics and cleanup stay correct.

CreateBackupList takes the first selected duplicate in each block as the source and everything after it as references. It uses GetRange from index + 1 to the end, so unselected files get backed up and reverted too. It also finds the source with First, which throws when a block has nothing selected. That one throw takes down the whole backup step, even though the loop already seems built to skip such blocks: right after the index lookup there is a block null check, and after it a second continue that is probably the index check. I'll switch to FirstOrDefault so IndexOf gives -1 and that check skips the block. I'll also filter the range to selected items so the references match what the summary comment says. The comment needs that same fix.

In the backup failure dialog, Ignore sets tryBackup to false and the run goes on with no saved backup. Analytics.IsUndoAvailable is left as it was. The UI would then offer an undo that has nothing behind it. Setting it to false in the Ignore case is the smallest honest fix. Retry and Cancel keep their current handling.

WorkerCompleted handles cancellation, including the trial case, but it ignores e.Error. A run that throws in DoWork just raises the finished event, and callers can't tell it apart from a success. I'll add a branch after the cancel handling for e.Error. It logs the exception, sets Analytics.ProcessCanceled, and raises CancelReplaceEvent, so a failure looks like a cancel to subscribers. The summary comment should say so. The finished event and the cleanup thread still run in every case.

There is also state that outlives a run. reversionEntries is never cleared, so a second Execute on the same instance would add to the old list. IsCanceled is never reset either, so one cancelled run marks every later run. I'll clear reversionEntries in WorkerCompleted, before the cleanup and finished event, and reset IsCanceled at the start of Execute next to the other per-run setup. One thing still needs checking: whether anything reads reversionEntries after the finished event. If it does, the clear has to move, or the data has to be copied into the container first. I expect CreateBackupList's container already holds what undo needs.

In the hard-link replacement, DriveInfo gets Path.GetPathRoot(targetFile). For a UNC path that root is \\server\share, which DriveInfo doesn't accept, so every share target fails. A root starting with \\ is by definition a network location, so I'll check that first and use DriveInfo only for lettered roots. Then the file still goes into networkFiles. The other case: the target was deleted after the scan. Then the existence check fails, and the temporary _hl.tmp link is left behind with nothing to clean it up. In that branch I'll delete the temp link, record the target in Analytics.SkippedFiles, and return null like the other skip paths seem to. Callers that get null need a look to confirm they treat it as skipped.

Tests should cover these cases:
- A block with no selected duplicate produces no entry and no exception.
- A block with mixed selection produces references only for the selected files after the source.
- Ignore leaves IsUndoAvailable false.
- A DoWork exception sets ProcessCanceled and raises CancelReplaceEvent.
- Two Execute calls in a row start with empty entries and IsCanceled false.
- A UNC target is classified as network.
- A target deleted before replacement leaves no _hl.tmp file and shows up in SkippedFiles.